When one screen's background music is replaced by another's and that second track later ends, the BGM should start the current track again, with exactly one instance playing. The restart must not bring back the earlier screen's track or stack a second copy of the current one. Looping screen music is the expected behaviour, and duplicate or wrong playback is audible to players.

AppBgmManager.PlayStart takes a BgmType and plays the matching cue from the "Sound003_001_001" sheet through AppCueSheetManager. The behaviour that goes wrong is what happens after the cue ends, here simulated by calling stop on the sheet and stepping the engine loop once. The manager probably keeps some state from the first PlayStart (Cue3) that survives the switch to Cue5. That could be a pending restart or a playing flag. When playback stops, the stale state can restart the wrong cue or start the current cue twice. I still need to read how the manager watches for the end of playback and where it records the current type. The fix should make the manager's notion of "the cue to restart" a single value that a new PlayStart replaces, not something that adds up.

Edge cases are the switch itself and the restart. Right after the switch, cue "5" should have one playing instance. After the stop and one step, getCueState("5") should report Playing and the ACB should still count exactly one instance of "5". The test should pin both counts and the Playing state, so that a missing restart and a duplicate restart both fail.